Window controllers created from a native handle or from a nib coder run Initialize before any window or outlets exist. That setup touches controls and view models that are not there yet. Set-up should happen only when the controller actually loads its window. Otherwise the controller can crash or bind the wrong state.

Right now RestoreWatchWindowController calls Initialize from all three constructors: the IntPtr one, the initWithCoder: one, and the parameterless one that passes "RestoreWatchWindow" to the base. The first two only wrap an existing native object. That object has no window loaded and no outlets wired, so Initialize runs against nothing. The summary comment also claims every path initializes, which hides the problem. I could guard Initialize against null outlets. It is simpler and more honest to keep the call only in the window-loading constructor, which already calls it, and make the other two empty.

The same pattern needs fixing in NewWatchFoundWindowController, NetworkStatusWindowController and CloudDrivesPopUpWindowController. In the workouts filter controller, WindowDidLoad should create the view model that Initialize binds, instead of Initialize making a second one. The doc comments must change to match. A test should check that the IntPtr and coder constructors do not touch outlets, and that the named-window constructor still binds the view model.